The DOCX part writer is hard to maintain because most of its private helpers have opaque names such as c_DF0, c_G9Z, c_OB0, c_CG0 and c_FG0. A reader cannot tell what each one writes without opening it, and the doc comments that mention these names tell them nothing. The helpers for underline, watermark, comment-range, header/footer, body-item and table-grid writing should have descriptive names, and the comments should use the same names. The generated documents must stay exactly the same. This is a readability cleanup only.

The writer is one partial class, DocxPartWriter, spread over several files. Its header, footer, comments and extended-properties builders (c_AYZ, c_BYZ, c_MWZ, c_GWZ) call a set of private helpers whose names say nothing. c_B9Z prepares the stream for a part. c_G9Z and c_YA0 write a list of body items or a single one. c_OB0 sends a watermark to c_AG0 (text) or c_BG0 (picture), and c_CG0 and c_DG0 build their VML style strings. c_FG0 and c_GG0 write commentRangeStart and commentRangeEnd. c_HOH turns a color into hex. Even the doc comments refer to these names, for example "written through c_G9Z", so they give no help.

I plan to rename the private helpers after what they write: WriteUnderline, StartPart, WriteBodyItems, WriteBodyItem, WriteWatermark, WriteTextWatermark, WritePictureWatermark, GetTextWatermarkStyle, GetPictureWatermarkStyle, RegisterHeaderFooter, FindHeaderFooterKey, WriteCommentReference, WriteCommentRangeStart/End, WriteCommentMark, WriteParagraphItem and ColorToHex. In the table code, c_YA0 dispatches to c_ZA0 and c_AB0, which become WriteTable and WriteParagraph. The two c_WA0 overloads (Table and List<float>) both become WriteTableGrid, and c_XA0 becomes WriteGridColumn. The cell helpers c_ND0, c_WF0 and c_VD0 become WriteCellProperties, WriteCellWidth and GetGridSpan.

I am keeping the scope to private methods. The internal entry points (c_AYZ, c_BYZ, c_MWZ, c_GWZ) are probably called from outside this class. Renaming them would touch more files and risk more, so they can wait for a separate pass. Fields such as c_VGR, and helpers I have not yet checked (c_PQY, c_TQY, c_P9Z, c_RNZ, c_HD0), also stay as they are for now. Renaming every member at once would make the change much harder to review for correctness.

Because the class is partial, each call site in the other files has to change too. WriteBodyItem is called in the text box writer. ColorToHex is used for fill and stroke colors and in the page background code. WriteBodyItems is used for comment bodies, and WriteTableGrid(Table) calls its List<float> overload. Comments that name helpers need the same treatment, for example the one about which method writes the imagedata relationship id and the one about gridSpan. I need to check that no new name clashes with an existing member. WriteBackgroundGradient already exists, so any name close to it needs a check. The two WriteTableGrid overloads keep distinct parameter types, so overload resolution stays as it is. I should also grep for the old names as strings in case anything uses reflection, although for private helpers that is unlikely.

No behavior may change. Method bodies, element order, namespaces, the watermark ids, and the rule that a comment range end is written only when c_SLY holds the mark all stay as they are. The compiler will catch any call site I miss, because the old names will no longer exist. A stale comment that still uses an old name will not fail the build, so I need to search for those by hand.

A test should pin down that the output stays the same. It should produce documents with a text watermark, a picture watermark, headers and footers, comments with commented items and comment marks, tables whose grid changes, and underlined runs, and compare the part streams byte for byte with output from before the rename. This also covers the two grid overloads and the branch in the header builder that writes the watermark before the body items.